Calling DeleteChild on this AUTOSAR element with one of its PDU-triggering filter references fails to remove it from TdPduTriggeringFilterRefs, and null-based bulk deletion skips that collection too. Deleting those references should work like deleting any other child, so the model stays consistent.

DeleteChild here runs through the element's child slots in order: OccurrenceExpression, then TdHeaderIdFilters and the others. Each slot is cleared when objectToBeDeleted is null, or when it matches that slot, and then returns unless objectToBeDeleted is null. TdPduTriggeringFilterRefs is not one of the slots it checks. So a reference taken from that collection is never removed from it, and a null "delete everything" call leaves the collection filled. Several sibling classes have the same gap for their PDU-triggering ref collections (SduRefs, TpSduRefs, PduTriggeringRefs, ContainedPduTriggeringRefs), and I'm fixing those at the same time.

I'll add a branch in the same form as the others. It checks membership with Contains(objectToBeDeleted as IPduTriggeringObjectRef), hands off to the collection's own DeleteChild, and returns only when the call is not null, so bulk deletion keeps going to the later slots. I place it before TdHeaderIdFilters, next to the other collection handlers. A test should cover three cases: deleting a single filter ref removes it and leaves the other children alone, a null call empties the collection, and an unrelated object still falls through as before.